The chase scenario's report of which AI cars are active after AICar2 touches the activator looks up the seven car fields by name at runtime. That is fragile, because renaming a field breaks it with no compile error. I want it to read those fields directly, with the same output.

At present the line that prints the active AI cars builds the names "AICar1" through "AICar7", fetches each with typeof(ACtivatingAiCars).GetField(...).GetValue(activator), and casts the result to GameObject. If a field is renamed, removed, or turned into a property, GetField returns null and the call fails only when the scenario runs. A typo in the concatenated name also slips past the compiler. The reflection adds nothing, because the fields are reachable on activator directly. The surrounding code already uses activator.gameObject, and GetField with no binding flags only finds public members, so the fields are probably public.

I'll list activator.AICar1 through activator.AICar7 in an inline array and keep the same Where(car.activeSelf) filter and Select(car.name) join. The order and output stay the same, so the message text is unchanged. If Enumerable is still used elsewhere, the System.Linq import stays. A test should assert that the printed list after the AICar2 collision is identical to before.